The generated protobuf serializers do not build against the ProtoBuf library this project uses. Every integer, 64-bit, and boolean field header is written with a wire-type enum member that the library does not appear to define. The packed-list reads in the deserializers pass the same member, so those fail too. Until this is fixed, none of the messages touched here can be compiled, serialized or read. These include GC_CopySceneStart, GC_CradXunBao_Ret and GC_Create_GroupPoint. The serializers should build against the library we ship, and the bytes they put on the wire must stay exactly the same.

Right now each writer method in this serializer calls ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer) before WriteInt32, WriteInt64 or WriteBoolean. That covers the always-written fields like IsSuccess, CopySceneId, Exp, StartTime, LeftSeconds and ObjId. It covers the optional fields guarded by their Specified flags. It also covers each element of the unpacked repeated lists such as RewardItemId, RewardItemCount, RewardItemBind, ItemId, ItemCount and OwnerList. The readers pass the same member to ProtoReader.HasSubValue inside the StartSubItem/EndSubItem blocks that handle the packed layout of those lists. Float fields use WireType.Fixed32, which already resolves.

The problem is only about the name. The ProtoBuf assembly we reference probably calls the wire type for base-128 varints "Variant", with no "Varint" member, so every reference here fails to resolve. It is the same member under another name, not a different wire type. The comments next to the writers say field 1 with the varint wire type gives the tag byte 0x08, which is (1 << 3) | 0. That only holds if this member is the zero value, so switching the name should leave every header byte the same. I still want to confirm the enum value in the referenced assembly and not assume it.

I will use WireType.Variant directly at every call site. There are two other options. One is to upgrade to a library version that has Varint. But these serializers are built around the static ProtoWriter/ProtoReader API and SubItemToken, which probably do not carry over unchanged to a newer API, so that is a much larger and riskier change. The other is a local alias or a constant named Varint. That would hide the real enum name and leave two spellings in the codebase for whoever reads or regenerates this code. A plain rename keeps the code matching the library it compiles against.

Nothing else in this file should change. The Specified guards stay as they are. Unpacked writing of repeated fields, one header per element, stays. AppendExtensionData stays last, and WriteInt64 still writes negatives as ten-byte varints without zigzag encoding. The HasSubValue loops keep their behaviour. They stop at the end of the length-prefixed block, and EndSubItem checks that the block was used up. Only the argument name changes. I need to catch every occurrence, writer and reader alike, because one missed reference still breaks the whole build.

The same rename has to go into the other serializer partials of ProtobufSerializer. Those cover messages like GC_AddBaoLunTotalYuanBaoNum, SMDSkill and the PVP result messages, where both headers and HasSubValue calls use the old name. After that I will search the whole project for any remaining WireType.Varint. That includes places that import WireType without the global::ProtoBuf prefix, so a full-name search alone would miss them.

The first check is that the project compiles. A useful test then serializes a GC_CopySceneStart with StartTime set and checks that the first byte is 0x08. It should also serialize a GC_CradXunBao_Ret with a few ItemId and ItemCount entries, compare the bytes with the expected unpacked layout, and round-trip the message. A second test should feed the reader a packed encoding of RewardItemId, RewardItemCount and RewardItemBind to exercise the HasSubValue path. It should include an empty packed block. Finally, optional fields with their Specified flag cleared should stay out of the stream, and always-written fields like IsSuccess should still appear as field 1 when false.